The data layer that holds the pattern model (Config, Pattern, Tables, PatternProject and related namespaces) is moving out of the Lanvemex.Components.Data namespace tree into Phx.Components.Data. Once that move lands, every consumer that still imports or names the old namespace stops compiling. That includes the global Sintral function call table view model and its XML documentation. These consumers need to reference the new location so the solution builds again. The documentation cross-references also need to point at types that actually exist, so IntelliSense and generated docs stay correct.

The Global Sintral function call table view model imports Lanvemex.Components.Data together with its PatternData.Config, PatternData.Pattern and PatternData.Tables sub-namespaces. The data assembly now declares these under Phx.Components.Data. The pattern collection file and the template loader both switch their namespace declarations to Phx.Components.Data, so the old usings resolve to nothing. The types this view model relies on, such as ITableRefGlobalSintralFunctionCall and ITableItemRefGlobalSintralFunctionCall, would become unresolved symbols.

I am renaming the usings in place rather than adding aliases or a compatibility shim namespace. The other consumers, the node importer and the setup data class, are handled the same way, and a shim would leave two names for one type. Only the Data subtree moves. Business, UI.BasicControls, ViewModelFactory and this file's own namespace all stay under Lanvemex.Components, so those usings and the namespace declaration stay as they are. The seealso cref in the class summary spells out TableBaseControlViewModel's generic arguments with fully qualified names. The compiler does not resolve those through usings, so the two PatternData.Tables arguments need the Phx prefix written out. The other two arguments stay under Lanvemex.

A few edge cases need care. Any partially qualified reference written as Data.PatternData inside a Lanvemex.Components namespace would now bind wrongly; the setup data class had exactly this and needed full qualification. Reflection-based lookups that build type names from strings also break silently. The template loader's "Templates." prefix string shows this. I need to grep for any remaining string-built type names too. There is no behavioural test to write. The check is that the solution compiles, that doc-comment cref warnings stay clean, and that a template load by name still finds its setter type.